Two behaviours have no tests covering them. The first is that a student's saved seat number and name survive a save and reload and reach the teacher during the handshake. The second is that the trusted-teacher list keeps each teacher's display name, and that entries can be renamed or removed. If either breaks, students show up unidentified or teachers are mislabelled, and nothing catches it. Tests for both are wanted, and they must not touch real user files.

The existing session tests cover pairing and handshakes with a TestTeacher. They check that TrustedTeachers.NameOf returns the name given during pairing. They never check that a StudentProfile written to disk and read back ends up in the status the teacher receives. They also never exercise the rest of the trust list's lifecycle. For the profile, I save a profile with SeatNumber "12" and StudentName "张三" to a unique temp path and load it into teacher.Student.Profile. I delete the file before calling HandshakeAsync, which shows the handshake uses the loaded profile rather than reading the file again. Then I assert on both fields together. I use a trusted teacher so the handshake completes without pairing.

For the trust list I use its own GUID-named temp file, because tests must never read or write the real trust store. I add two keys with names and check that LoadEntries returns the names in insertion order. I rename the first key to " 三班\n" and expect Rename to return true and NameOf to return the trimmed "三班". Input with stray whitespace or a newline is the edge case worth pinning down. Remove should return true, and afterwards Load should list only the remaining key. The temp file is deleted at the end. These are unit-level checks, so any later change to trimming, ordering or return values shows up immediately.